Error descriptions and overall validation-result titles in the USB PD common-procedure checks print enum values using their raw C# identifiers. Examples are the VDM command type returned by the tester for Discover SVIDs, the VDM_CMD value, and the result name for the COMMON.PROC.PD.8 Discover SVIDs check. Report text should show each value's declared display name, the name meant for readers, and not the code identifier. This matters because these strings appear in test reports that engineers read and compare. The same treatment should apply across the common-procedure validators so that reports read consistently.

In the Discover SVIDs request validator, enum values go straight into report text. A tester response whose vdmCmdType is not RESPONDER_ACK is formatted into "Tester responds with {0} for Discover SVID". A wrong DUT_VDM_Init.vdmCmd is formatted into "VDM_CMD is set to {0}". The PDTestResult title is built from CommonValTypeEn.COMMON_PROC_PD_8_UUT_Sent_Discover_SVIDs_Request.ToString(). Both string.Format and ToString fall back to the enum identifier. Any friendlier name declared on the enum member therefore never reaches the report, and identifiers like COMMON_PROC_PD_8_UUT_Sent_Discover_SVIDs_Request are not what readers should see.

The framework in AppFrameWork offers a DeclaredName() extension that resolves the declared name. I'll import that namespace and call DeclaredName() at each formatting site. I considered overriding formatting or mapping names locally in each validator. That would duplicate knowledge the enums already carry, and it would drift apart across validators. The sibling validators are getting the same edit. These are the Attention check, the Get_Sink_Cap check (msgType, MsgType.Get_Sink_Cap, tstrPwrRole) and the PD_7 Discover ID check (OriginType, TestCase, and its result title). Doing them together keeps report wording uniform. Other common-procedure files probably have similar spots, so I still need to search the whole project for them.

The edge cases depend on how DeclaredName() behaves. If a member has no declared name, it should fall back to the identifier, so the text gets no worse than today. I'll check that this holds for every enum touched, including VDM_CMD_Type and VDM_CMD. The comparison logic stays exactly the same; only the text changes. A test should feed a non-ACK tester response and a non-SVDM vdmCmd, then assert that the error descriptions contain the declared names. It should also assert that the ValidationResult title equals the declared name of the COMMON_PROC_PD_8 enum member.